Placement in the casual grid goes wrong on maps that are not square. Dragging or dropping a unit picks the wrong tiles for its footprint and colliders, and can even run past the tile list. Furniture that should sit centred on its footprint is left on the anchor point. Built houses do not get their blocked border. The grid helper still refers to the old anchor and building-state names, which the unit and building models no longer use. The wanted outcome is that footprints, colliders and preview offsets line up with the map on any map shape.

The grid helper turns a tile's x and y into a flat index in several places: when it looks up the previous collider in allTileCollide, when it walks the preview footprint, and when it walks the footprint to raise tiles and update colliders. Each time it computes x times map.MapTile.Width plus y. The unit model now builds the same index as x times MapTile.Height plus y and says that this is how MapTile lays out its tiles. CreateCasualGrid adds colliders in the order of map.MapTile.Tiles, so both allTileCollide and Tiles follow that layout. On a square map the two formulas agree, which is probably why nobody noticed. On any other shape the helper reads a neighbouring tile's collider or height, and it can index past the end of the list.

I will switch all three places to Height so they match the unit model and the tile layout. I will also fix the comment that explains the index. Transposing x and y at each call site would also work, but that would put the helper out of step with the unit model, and the whole point is that both sides agree on one layout.

The anchor check is the second problem. The helper compares unit.mStartPoint against UnitStartPoint.BOTTOM, both in the tile-move path and in UpdatePivot. The furniture spine now sets mStartPoint to UnitPoint.Center. So the check has to compare against UnitPoint.Center, or centred units never get the disXY shift and UpdatePivot returns early for them. The comments that describe disXY and the shift still say BOTTOM, so I will reword them to say Center-anchored. The arithmetic stays as it is.

The house branch in the collider update tests building.ConstructionState against BuildingUnit.State.BUILT. The house and plant code now treat BuildingState.Finished as the built state, so I will compare against that here as well. Otherwise the border of a finished house is never blocked, and the entrance-when-unlocked handling never runs.

UpdatePreviewOnGrid takes addDirection as a required argument. I will give it a default of 0 so callers that only move a preview, without rotating it, do not have to pass it. I still need to look at whether any call site depends on a different value. Other helpers or views may still use Width for this index or the old enum names, so I should search the project for MapTile.Width used in an index, UnitStartPoint and BuildingUnit.State. The unit model's OnTiles handling is changing alongside this and affects which tiles the controller checks on removal, but this file does not need to change for it.

A test should use a map whose Width and Height differ, in both directions. It should check that the index used for allTileCollide and Tiles returns a tile whose own x and y match the loop coordinates, including at the last row and column. It should check that a Center-anchored furniture preview is offset by disXY while other units sit on the anchor point, and that UpdatePivot acts only on Center units. It should also check that a finished house blocks its footprint border and leaves the inner tiles walkable. Finally, it should check that calling UpdatePreviewOnGrid without a direction leaves the unit's direction unchanged.